The controllers that receive an IAccountRepository store it in a field called `obj`, and the constructor parameter is named `b`. These names say nothing about what the dependency is. They should be renamed to something descriptive so the controllers read clearly and are easier to maintain. Behaviour must not change.

AdminController gets its IAccountRepository through the constructor as `b` and keeps it in a private field `obj`. Upload, update and delete then call `obj.FileSave`, `obj.UpdatePro` and `obj.Remove`. AccountController uses the same pattern for `save`, `check` and `AdminCheck`. Nothing is broken, but `obj` tells a reader nothing. I'll name both the parameter and the field `repository` and assign with `this.repository = repository`. That matches the interface name and keeps the constructor readable. The alternative of an underscore-prefixed field would need a different name for the parameter, and nothing here requires that.

This is purely a rename. Every use of the field has to move together, so I'll update AccountController in the same pass. I'll also search for any leftover `obj` in both files so nothing is left half-renamed. The `dx`/`cx` entity contexts could use better names too, but I'm keeping this change narrow. DI registration resolves by type, so it should be unaffected, though I'll confirm the container isn't configured by parameter name. A build plus the existing controller tests with a mocked IAccountRepository should show that the same repository methods are still called.